Reverting an enum action does not bring back the earlier selection. After Compute, Revert restores the already-changed value. For an action loaded from a save, Revert sets the reference to null. Undo should return the enum to the selection it had before the action ran.

The constructor that takes a CustomEnum rhs sets originalValue from lhs.Value through Convert.ChangeType. That is the same object the Ref holds. Compute changes the selection on the value it reads, so it also changes originalValue, and Revert puts back an object that already carries the new selection. Deserialize(string) sets lhs, opt and rhs but never sets originalValue. A deserialized action therefore reverts the Ref to null. The existing comment even says only that constructor records the value.

I'll keep a copy with Clone(true) in both places, at the moment lhs is known. I prefer this to rebuilding from the selected index, because a snapshot keeps the whole state. I still need to check that Clone(true) copies the selection and does not share it. In Deserialize, lhs.Value has to already be a CustomEnum when the action loads, and the load order needs a look. A test should run Compute and then Revert and check the original selection returns. It should also do the same after a serialize and deserialize round trip.